On the custom-skinned window, the caption drag area is too large. It runs past the right frame border and down into the client area. Dragging or resizing from the right edge, or clicking just below the title bar, therefore behaves wrongly. The caption should stay inside the frame borders. Separately, a graphics resource used while painting the title bar is never released.

Today `captionRect` starts at (borderThickness, borderThickness), but its width is `useWidth - borderThickness` and its height is `topLeftImg.Height`. Because of the left offset, its right edge lands at `useWidth`, the outer frame edge. Because of the top offset, its bottom reaches borderThickness below the bottom of the title-bar image. The right resize border therefore falls inside the caption, and so does a strip of what should be client area. The fix is to subtract the offset on both sides horizontally, giving width `useWidth - 2 * borderThickness`, and to subtract it once vertically, giving height `topLeftImg.Height - borderThickness`. The caption then ends where the client area begins. I also need to update the comment so it states this.

In the paint path, `iAttrs` (an ImageAttributes) is created for drawing `topMidImg` and is never disposed. I'll dispose it right after that DrawImage call. A test should check that a hit at x = useWidth - 1 inside the top band, and a hit at y = topLeftImg.Height, fall outside `captionRect`. The close-box and other button rects still need a look, to confirm they don't rely on the old caption bounds.